The EventLog class can't be used in a `using` block or handed to code that expects a disposable logger. Callers that want to scope a logger and release it should be able to do so uniformly. This should work even though the class currently holds no resources.

EventLog keeps only a connection string and a Source name. Each write creates a fresh EventLogHelper. Logging goes to the database when connStr is non-empty and to the log file otherwise, so nothing stays open between calls. The class does not implement IDisposable, though. Any caller that wraps loggers in `using`, or treats them as disposable, can't take it.

I'll implement IDisposable with an empty Dispose. Its doc comment will say each entry opens and closes its own connection or file. That needs `using System;` at the top.

I won't cache a connection or helper just to have something to dispose. That would change how failures and reconnects behave, and a no-op keeps current behaviour exactly.

Dispose being empty means calling it twice, or writing after it, is harmless. A test should check that an EventLog can be disposed repeatedly and still write entries afterwards. I'll also need to check whether callers already cast it or expect disposal.